Info panel parsing reads JSON fields through a "safe string" lookup that appears to live only with this class, so other shared models that need the same default-on-missing lookup must copy it. I want one shared lookup usable directly on any JObject, with info panels behaving as before.

When building each tab, the code calls GetSafeStringValueFromJObject(tab, "TabType", "N/A") and GetSafeStringValueFromJObject(tab, "Name", "N/A"), passing the tab in as the first argument. The unqualified call suggests the helper is a static method on this class or a base, which ties it to info panels. Other shared model code, probably the GeoJSON property readers, needs the same fallback lookup, so I am making it an extension method on JObject in a shared place and calling it as tab.GetSafeStringValueFromJObject("TabType", "N/A"). I keep the name and parameters so call sites stay readable and the behaviour stays the same.

Other callers of the old form still need a look, and the old definition has to go once nothing uses it. Then the namespace holding the extension must be imported here. A test should check that a tab with "Name" yields that value and a tab without it yields "N/A".